Pressing back (or the app back button) more than once while a view's delayed close is running hands the same close coroutine to the executor again. It should be started only once per close, so repeated presses can't drive or advance the close a second time.

Right now `OnBack` calls `Executer.Execute(_closeDelayed)` on every press, and `onAppBackButton` routes through it. The comment says reusing the enumerator is harmless because a finished one does nothing when started again. That only holds after the close has completed. A second press during the delay probably hands the same live `IEnumerator` to the executor twice, so two drivers step the same iterator and skip or double-run parts of the close. I'll add a `_closing` bool and call `Execute` only while it is false, then set it. I'm not making a fresh enumerator per press, because `RemoveView` relies on stopping that same instance.

The sibling views share this pattern and need the same guard. That includes the support-button path in `UISettingsView`, which shares the run with back. The flag is never cleared, so I still need to check whether `LoadView` recreates `_closeDelayed` on a reused view and should reset it. A test should press back twice quickly and check that `Execute` is called only once, while the log line is still written on each press.